The employee punch-clock report page needs two fixes. It should build against the LordaVex helpers rather than RVirtual. Also, when an employee has no monthly hour-bank maximum, the interval start should keep its real time instead of being replaced by a meaningless maximum hour.

The page imports RVirtual, but the shared helpers it calls now live in the LordaVex namespace, so I switch the import. The row-formatting comment refers to page fields such as lngNumeroFuncionarioAnterior. Those fields, the previous employee name, cost centre, workshop, previous schedule, sacAux and the holiday date, need to be declared on the class so they keep their values across rows while the grid binds. It is still worth checking that nothing else declares them a second time.

In the hour-bank branch, strMaximoBHMes comes from FastExecScalar and is converted into dateHoraMaxima only when it is not empty. The comparison with dateInicioIntervalo runs either way, though. With no maximum, dateHoraMaxima probably keeps its default or a value left from earlier, so sacAux gets overwritten with that time. The smallest fix is to compare only when strMaximoBHMes is non-empty, using the same condition that already guards the conversion. Both operands are cheap and cannot fail, so plain And works here. A test should check that an employee with no maximum keeps the interval start unchanged, and that one with a maximum is still capped.